Z11自动附加钢筋 should place the extra bars on every truss that stands on a distribution bar, but sometimes it skips one. On a 2000 mm slab with four trusses at 210, 690, 1290 and 1790 mm, b1 of 90 mm and bars every 150 mm, the trusses at 690 and 1290 mm both sit on a bar, yet not every match is found. W12钢筋排布 has the same fault when it sets the replace flag. Both tools should treat a truss and a bar at the same millimetre position as coinciding.

Today the attach command builds the distribution-bar offsets as B1 + j × X1 in feet and keeps only those that appear in the girder-position list, using li_1.Intersect(li_桁架位置判断). Intersect compares doubles exactly. The girder offsets come from a different sum: the first truss's position plus the spacings between trusses. So two values that mean the same millimetre can differ in the last bits. In this case 90 + 4 × 150 and 90 + 8 × 150 reach 690 and 1290 mm along one path, and the truss offsets reach them along another, so a match can be lost.

I could add an epsilon in feet. Instead I will convert both sides to millimetres and round to 6 places before comparing, which is how the W12 path describes PP1's rounding, so the tools agree. I will write it as li_1.Where(o => li_桁架位置判断.Exists(...)). That keeps li_1's order and does not drop duplicates the way Intersect does; the bar offsets probably have no duplicates anyway. The replace-flag check in W12钢筋排布 uses hengjiaWeizhi.Intersect(PaiHangJated) in two places, and both need the same comparison. Otherwise the flag and the attached bars could disagree.

The test modifies the shared model to four trusses, a 2000 mm width, b1 of 90 mm and a 150 mm spacing, then runs the command. The bars are turned 90° about x = 10 ft, so each offset is 10 − X. The test rounds that to millimetres and expects 690, 1290, 690, 1290. It needs using System for Math.Round.